When the code length of an account-code level is reduced, existing account codes are not shortened. Only lengthening is handled. Shortening should drop the leading zeros of each segment. If a segment cannot be shortened without losing a non-zero digit, the operation should fail with a clear message that names the code and the level.

Today, for each level segment `itemlen` whose length changes, the new code is built by padding `itemlen.Value` on the left with '0' to `Length + change[key]`. When the delta is positive, this adds leading zeros as intended. When it is negative, `PadLeft` does nothing because the target width is smaller than the string, so the segment keeps its old length. The rebuilt `newCode` then no longer matches the new level lengths.

For a negative delta I'll take the substring that skips the first `-change` characters. Using `Math.Max(0, -change)` leaves the growing case unchanged. Before trimming I'll check that the characters being dropped are all '0'. If any is non-zero, I'll throw an exception naming `item.UserCode`, the level, the segment value and the target length. Dropping silently would corrupt or collide codes.

Tests should cover three cases: shortening "001" to 2 digits gives "01", shortening "100" to 2 digits throws, and lengthening still pads. I should probably also check how the caller handles the thrown exception.